The battle test setup builds the battle scene by hand. It creates a World object and instantiates the Battle3DSceneWin window itself, so tests never run the game's real scene switch. They should reach the battle scene the way the game does, through its Lua scene change. That way the tests exercise the actual load path, and the state they see matches play.

Today BattleSetup.Scene starts Lua with Boot.StartLua and throws the result away. It then makes a "World" GameObject under a new "Scene" object, instantiates UI/Battle3DSceneWin from Resources under it, and points the window's Canvas at StartUpScene._sceneCamera. None of this comes from GameSceneManager, so the scene manager never records a current battle scene. The OnSceneLoaded Lua callback probably never fires either. Tests pass against a hand-built hierarchy that the game itself does not produce.

I'm moving the window creation into sceneLoadCompleteAndInit for configs with battleScene == 1. It instantiates the prefab under the root's World child and uses the new SceneCamera. Scene() then only has to keep the LuaState, call Scene.GameSceneManager:ChangeToScene('Battle3DScene') through doString, and wait with Engine.RunUntil until sCurSenceName equals "Battle3DScene". The load is probably asynchronous, so polling is needed, and asserting on the RunUntil result means a scene that never finishes loading fails the test clearly instead of hanging it. Returning the LuaState lets callers drive further Lua. Start() and other callers that relied on the old World/Scene objects still need a look. A test should pin down that the window exists under World with the scene camera set on its Canvas.